The user-directory sync writes its interaction log with state values that don't match the ones the other corporate-reference syncs (departments, posts, filials) are being moved to. Start and success states should read consistently across all sync journals, so operators can filter and interpret them the same way.

This method syncs users with CS «ZUP». Before the external call it adds an InteractionLog entry tagged ExternalSystemType.CS_ZUP with InteractionResultType.States as the start state. After UserRepository.UpdateAsync it marks the task with InteractionResultType.Success. Across the sibling syncs, the interaction state vocabulary is settling on Run for the opening entry and Completed for the final one. The department and post syncs are also settling on CS_ZUP in place of CorporateReferenceSystem or CsZup. The filial sync is also being moved from Success to Completed for its final state. Left as it is, the user sync would be the one journal that reads differently. It might also stop compiling if States or Success are being removed from the enum, which still needs checking.

The fix is simply to swap the two enum values. The system type is already CS_ZUP here, and the catch path stays as it is. I should check that Run and Completed exist on InteractionResultType. I should also check that whatever reads these journals (filters, UI labels, Description attributes) understands the new values. A test should confirm that a successful user sync leaves a log entry that starts as Run and ends as Completed for the taskId.